The UI manager's per-frame work has no tests. Nobody checks typing into the focused text field, moving focus with Tab and Shift+Tab, pasting, or signing in with Enter. Nobody checks that the list window under the pointer scrolls by wheel and by drag. Nobody checks that a toast still shows and times out when the atlas has no close icon, or that music, unforced UI sounds and the language chosen at start follow the settings. A regression in any of these would pass unnoticed, so tests need to cover each one as a player meets it.

The UiManagerTests class already builds a scene and drives the manager through the test engine host, but it does not exercise the update loop as a player does. I want tests that hold keys for one frame, set the typed string, move the pointer, and then read back the field texts, the focused element and the drag target. A helper that holds keys for one frame and releases them on the next, and one that sets the input string for a single frame, keep these tests readable. The same press helper pattern probably belongs in the app scene tests as well.

For the sign-in dialog, every pref key is blank, so the saved name and token come from the value kept under the blank key. I store "0" there. The name field then shows "0" and does not take focus. The token decodes to nothing without a key, so the token field is focused and the dialog shows. One edge I must respect is that the frame right after a dialog opens takes no input, so I spend one empty frame before typing. After that, typing "bob" and pressing Backspace should give "bo". Shift+Tab should move focus back to the name. Backspace should clear the "0", and typing "an`" followed by a paste of "n\nx" should give "ann". That expectation relies on the backtick being dropped and on a paste taking only the clipboard's first line. Pasting into the token field, which is the other kind of field, should change nothing. With the remember toggle turned off, Return should hand the handler a payload whose two values are the name and token, and the dialog with id 1013 should be gone.

For scrolling, I build a list window of ten rows in a 100 by 40 view while a handler is set, then clear the handler. I also assert that the list control points back at its window. At scale 2, the UI point (50, 20) is the pixel (100, 680). One frame to settle the hover, then a wheel delta of −1, should move ScrollPosition above zero. Holding mouse0 should make the window the drag target. Moving the pointer up to 700 should scroll further, and releasing should clear the drag target. This pins both scroll paths and the drag ownership.

The toast test covers the case where the app's atlas has no sprite for the close icon's blank name. The toast should still be counted as showing after one frame, and it should be gone after 30 more frames given its 0.5 duration. A toast that threw, or never cleared, would break that.

The settings test starts with a language the game has no text for and no remote source. After the game UI builds, the language setting should read as the default, which is blank. I then start the game scene and give the blank bundle a track. I add an AudioSource to the object found under the blank name, which is probably the viewer camera. Music off should leave nothing playing and music on should start playback. For unforced sounds, I capture the host output and expect "sound  on" but not "sound  off". The output must be restored in a finally block so a failure cannot leak the writer into other tests.

These tests depend on state shared across tests: the static handler, the current manager, and settings values. So I reset the handler to null wherever I set it. Whether other statics need restoring between tests still needs a look, since test order could otherwise matter.